On a fresh machine where the data folder does not exist yet, listing the log files fails because the "Protokoll"/"PROTOKOLL" directories are missing. Opening the main database already sets up the data folder first. Listing protocols should do the same, so it also works when it is the first thing called.

Right now Hauptdatenbank checks whether Datenordner/Datenbank/SynoNor.FDB exists. If it does not, it runs scripts/install.sh through bash, then opens the Firebird connection. Protokolle has no such step. It calls Directory.GetFiles on Datenordner joined with "Protokoll" and with "PROTOKOLL". If nothing has opened the database yet, the data folder is probably absent, and GetFiles throws because the directory cannot be found. The cause is simply that the setup step is tied to opening the database.

I'll move the existence check and the install.sh call into their own small routine, DatenordnerAnlegen. Hauptdatenbank and Protokolle both call it first. Calling Hauptdatenbank from Protokolle would also work, but it would open a database connection just to list files and never close it, so a plain setup routine is cleaner. The check still only looks for SynoNor.FDB. If that file exists but the Protokoll folders do not, GetFiles can still fail, and whether install.sh creates both folder spellings still needs a look. A test should start from an empty data folder, call Protokolle, and expect the install to run and the call to return a list rather than throw.